Either<T0, T1> offers no simple way to ask "is the held value a given type, and if so, give it to me". Callers have to check which side is active and then cast by hand. I want a typed try-get, plus a get-or-default that can also require an exact runtime type match, so call sites stay short and consistent.

Either keeps its value in `left` and `right`, with `side` marking which one is active. Code around it, including the method that returns `(left, right)` and sets `slot = side`, works in terms of those raw fields. A caller who wants the value as some TValue has to branch on the side and pattern-match themselves. I'll add a generic TryGet<TValue> that picks `left` when side is 0 and `right` when side is 1. Any other side gives null. The method then applies `is TValue`, so a null value or the wrong side fails. On failure it sets `value` to default and returns false. Using `is` means subtypes and interface implementations also match, and that is the loose behaviour I want by default.

I'll also add GetValueOrDefault<TValue>(bool exact), built on top of TryGet. When `exact` is set, it also requires `value.GetType() == typeof(TValue)`, so a derived instance falls back to default. The `value!` dereference does not throw, because `is` has already ruled out null on success. Tests should cover each side, a mismatched type, a null held value, and a subclass held value with exact both false and true.